When the terminal answers two page requests back to back and then pushes a batch of samples, the page can miss replies. Each new frame overwrites the one the page has not yet read. Every reply must reach the page, in the order it arrived, even while pushed frames keep coming.

Today the mailbox has one slot. Each good frame sets IMEI, ucReceiveData, iReceiveLen and then ReceiveFunc. So if a second reply or a 0x2000 sample push lands before the page's timer has taken the first, the first is gone. The page only takes a frame by setting ReceiveFunc back to 0. Frames therefore need to wait in order and be handed on when the page looks again. A frame the page has no case for, such as a push it ignores, must not block the rest forever, so after PassOverMs it gives way. I will keep the page's existing read-and-clear protocol rather than change every page.

This page test should pin that down. It clicks the two buttons that request the factory password and the Wi-Fi setting, waits until both replies are queued, then sends samples so three are waiting. It then pumps the page until uiTextBox15 shows the first factory password and uiTextBox16 reads "LTD-Office,12345678", with the queue empty. The page's timer only runs while the harness pumps, so the test waits for the queue count with a spin wait instead.